The session states set and clear their `Status` bits with bare numbers like 1, 2, 4 and 16. Nobody can tell what each bit means without hunting through the code, and this invites mismatched values between states. The bit operations should read as named meanings, with behaviour unchanged.

Here the description-fetching state sets bits 2 and 16 before calling `GetDescription` against a non-offline `CurrentDeployment`, then clears both after the await and `UpdateStateReg`. The deployment-list state does the same dance and also uses 1 and 4. The values are consistent in practice: 1 guards whether `OnDone` fires, 4 marks a failed update, and 2 and 16 always travel together around the await. The literals hide that intent, so a later edit could easily flip the wrong bit. I'm replacing them with named constants: RUNNABLE, BUSY, ERROR and WORKING.

The constants probably belong on the shared base state so both states reference one definition. Where they actually live still needs a look. Each name must equal the literal it replaces, so the bitwise `|=`, `&= ~` and `& 1 != 0` checks behave exactly as before. Nothing else should change. A test should assert that the numeric status values seen by `OnUpdate`, `OnError` and `OnSuccess` handlers are the same as before.